While the map data is being edited, some generated objects never get their OSM data attached for the editor. A generator can assign an object's ID after queueing it, so the lookup runs too early and fails. Every object whose OSM source exists should carry its data.

Right now ProvideMapObjectData looks up mapObject.ID in _mapDataEditor at once. If the lookup succeeds, it attaches a MapObjectDataProvider holding the OSM object. Objects are created on the main thread while generators are still running. A generator may set the ID only after it queues the object, so the lookup sees an ID that is not final and quietly attaches nothing. The editor then has no data for that object.

I'll make the method async and yield with Task.Yield until the generator's IsDone is true. Only after that do I run the existing lookup. The wait also stops if the editor is gone (_mapDataEditor becomes null) or the GameObject has been destroyed. The existing null checks after the loop still cover both cases. I'm choosing this over asking every generator to set IDs before queueing, because that contract is easy to break as new generators arrive.

The method becomes async void, so I need to check that callers don't expect the component to be present as soon as the call returns. The loop relies on IsDone eventually becoming true, including when a generator is cancelled or fails. That needs checking, or the yield loop never ends. A test should give an object its ID after it is created and confirm the provider appears once the generator finishes. It should also destroy an object mid-run and confirm nothing is added and nothing throws.